On the leave requests page, the short-leave table's header has fewer columns than its rows, so headings sit over the wrong data. Also, when a reload returns nothing, earlier checkbox ticks survive, so Accept or Decline can still act on stale selections.

ShortHead lists only ID, Name, Type, Reason and Period. The long table's header also has # and Urgent, and the short-leave rows probably render those cells too, so every heading ends up shifted. I'll make ShortHead match the full seven-column header. A test should check that the number of cells in a #shortl row equals the number of th cells in its thead.

The second bug is in the load path. When the result is null, LeaveDay becomes an empty LeaveDay, but the "else if" means the block that resets the selection maps is skipped. Any ticks from before the failed load survive, and Accept would send them. I'll turn it into a plain "if (LeaveDay != null)". After the null fallback that condition always holds, so the reset runs on every load. Since the block uses Add, which throws on a duplicate TeacherID, the maps probably need to be cleared first; I still need to check that. A test should tick a box, force a failed reload, then press Accept and expect the "Warning!" message box.